Daily charts built from imported daily bars go wrong in the Default session, whose days run 00:00 to 00:00 UTC. Each bar is tied to the wrong trading day, so the data box over a bar does not show that bar's own date and close. I want a GUI test that imports weekday daily bars of $EURUSD and charts them at 1 Day. Hovering over each bar should show its own date and close, and the time axis should carry labels. To reach back far enough, the test's chart helper must be able to open a chart with a given number of days back.

GetSessionDate takes the trading day from the session end less one second and hands back sessionEnd as it is. For a session that ends at 00:00, that end falls on the next calendar date, so a daily bar stamped there lands a day late. My fix: when the end in the zone equals sessionDate plus one day, move sessionEnd back by one tick. The trading day stays the previous date, and the bar now ends inside its own date. Other callers of sessionEnd probably need a look, in case they compare against exact midnight.

To test this, the chart helper ChartTests.Open needs a days-back option. Right now it only sets Period on the selected BarsData. I am adding an optional daysBack parameter that defaults to 0, so current callers stay as they are. When it is above zero, the helper sets DaysBack and sets From to To minus that many days, the same way the dialog's own field sets them. The test should check, for each bar, that GetTime is the imported date, that the data box Date starts with that date and Close matches the imported close, and that xLabels is greater than zero.